When a data set is imported and none of its tasks carry a shape code, the prompt to add a default code checks and rewrites every task in the project, including tasks from earlier data sets. Only the active tasks should be checked and given the default code, so that earlier work is left alone.

After loading, and after optionally reading shapes from LibxFile, this importer checks whether all of project.Tasks have an empty ShapeCode. If the user answers yes, it sets "CODE" on every task in project.Tasks. Two things go wrong when the project already holds tasks from other data sets. The prompt is skipped if any older task has a code, even though the new tasks have none. And when the prompt does appear, the "CODE" value overwrites tasks the user never imported in this run. The sibling importers apply the same test, and at least one of them already checks p.ActiveTasks, so the consistent fix is to use project.ActiveTasks for both the condition and the loop.

All() still returns true when the active set is empty, so the prompt can still show when nothing was imported. I leave that behaviour as it is. The other importers need the same switch. Some of them also probably need a canvas redraw after FitViewOptions, and that still needs checking. A test should load a project whose inactive tasks have codes, import uncoded tasks, and check that the prompt appears, that only the active tasks get "CODE", and that the inactive tasks keep their original codes.